The discard confirmation in the backpack window can show the wrong item name. The title is cached by slot and count. If a different item later fills the same slot with the same count, the dialog still names the old item. The player could then confirm throwing away something other than what the dialog says. The title should always name the item that is actually being discarded.

In the confirm panel, the title comes from _confirmTitle. It is rebuilt only when Needs(titleKey) says the key changed. For a single stack the key is CachedText.Key(entry.Key, n), meaning slot and count. For the multi-stack summary the key is Key(stacks, items). Neither key includes the item id. So if the sword in a slot is discarded and a one-count crown then fills that same slot, the cached "1x …" text survives. A second collision is possible too: a summary key could equal a single stack's slot and count, so one branch could show the other's text.

I won't widen CachedText.Key, because that would touch every other caller. Instead I'll keep a _confirmTitleId next to the cached title and force Set whenever it differs from entry.Value. The summary branch stores null as its marker, so moving between summary and single stack also refreshes the title. The test extends the existing discard run. It moves Inv(5) into the backpack and discards it, checking for "Host jogou fora 1x SWORD_STEEL". It then adds a CROWN_GOLD and drags Inv(2) in, open the confirm, and asserts that the fourth screen reads "1x Golden crown". The test assumes those drags leave each item in the same slot with count 1, and that is probably worth checking.